When a storm water tool reports "start" with a step count, the progress bar gets a new Maximum, but its step size is left at whatever it was before. Each step should advance the bar by exactly one, so that "start250" really gives 250 steps to completion.

In StatusUpdateHandler, a message beginning with "start" resets progressBar.Value to 0. If the text after "start" parses as an integer, the handler sets Maximum to that number, makes the bar visible and calls Application.DoEvents. It never sets Step. The bar therefore keeps whatever step value it had, which may be a WinForms default or something set elsewhere. Nothing shown guarantees it is one. If it isn't, each PerformStep would advance the bar by more or less than one unit, and the bar would fill too early or too late compared with the count the engine announced.

I'll set Step to 1 in the same branch where Maximum is set, so the two always change together. A bare or unparseable "start" still only resets Value and keeps the bar hidden. I'll also update the comment to say the step is one. Code elsewhere that changes Step probably needs a look. A test should check that "start250" leaves Maximum at 250 and Step at 1, and that a bare "start" leaves the bar hidden.